The Doodle tests do not start from the clean state the other in-process tests use. Their scene setup resets only the host: Messenger listeners, pools and the PlayerPrefs file can carry over from earlier tests. The tour test also starts the example with its own process code, which reads only standard output and uses no fresh prefs file. I want every test to isolate itself the same way, so results do not depend on test order.

Right now `Scene()` in DoodleTests calls only `Host.Reset()`. That clears objects, time, input and cached assets. It leaves the Messenger event table, `PoolManager.Pools` and the `UNITY_PLAYERPREFS` file as earlier tests left them. The tour test builds its own `ProcessStartInfo` for `dotnet DoodleExample.dll`, reads standard output and waits. Stderr is not merged and no separate prefs file is set, so a run could read prefs another run wrote. PartsTests and ScreenTests.InProcess each carry their own near-copy of the full reset, and ScreenTests keeps a private `Prefs` helper.

I'll move the full reset into the shared `Play` class as `Reset(prefs)`. It sets the env var, calls `Host.Reset`, clears the Messenger table by reflection and clears the pools. `Prefs` moves there too. `RunWith` generalizes into `Program(dll, prefs, commands)`, which runs through `/bin/sh` with stdin from a file and `2>&1`. Doodle then uses `Play.Reset(Play.NewPrefs())` and `Play.Program("DoodleExample.dll", Play.NewPrefs())`, and the other suites drop their copies. One difference: ScreenTests.InProcess now also clears pools, which it skipped before. The tour assertions should stay as they are and still pass with the merged stderr.